The title menu tests miss two faults. A click where a volume button of the hidden options panel sits still counts, and nothing checks that the title screen actually draws its background when it opens. The tests should catch both, so a stray click cannot change audio settings unseen.

Today the options test opens the title, clicks Option, and only then clicks at (610, 205), expecting the sound effect volume to go to 0.6. Nothing tries that spot before the panel is shown, so a hidden button that still reacts would pass unnoticed. I am adding a click at the same spot first and asserting that Sound() stays at 0.5 to three places. That probably means the starting volume is 0.5, which I still need to confirm. The existing Option click then moves after this check.

In the first title test I am comparing the pixel at (20, 80) of run.Screen() with ColourOf(run, title, "backGround"). This pins down that the background is really drawn when the title opens. It uses the existing helpers, so no new test plumbing is needed.

The round tests change in a related way: they press with MouseDown and check that a held button does not fire again. This suggests the input handling is moving to fresh clicks only, and a hidden panel should ignore those clicks too.